Food in the bag can't be eaten. The player has no way to use food to restore hunger, thirst or health, so food is dead weight. The bag panel should let the player eat any held food item. Each eat should remove one unit and apply that food's values.

The Survival setup builds the bag panel with a money text, an item list and a close button, but nothing acts on items. I'm adding a bag.eat(id) that takes one unit of a held food, saves, and adds the item's hp, hungry and thirsty values through playgame. The UI side needs one button per food id.

Rather than hardcoding ids, I'll read the objectsInfoList TextAsset, split each line on commas, and keep rows whose fifth field is "food". For each of those I create a button named by its id under an "eat" child of the bag panel, so the path is Canvas/bag/eat/<id>. I parse the id into a local before the lambda so each closure captures its own value. This assumes every line has at least five fields. A trailing empty line would probably throw, which needs a look. Buttons exist even for food not held, so eat must ignore missing ids and non-food types. The test should pin the stat gains, the decremented bagdata, removal at count one, and no-ops for items not held and for non-food items.